This scheduling module no longer builds against the updated shared types. The agenda data's `CodigoAgenda` is now a plain value rather than a nullable one, and `BeltaroException` now names its status argument `statusCode`, replacing the older `httpStatus`. Until the module is brought in line, the workshop scheduling flow cannot ship with the rest of the solution.

The goal is a module that compiles again while behaving exactly as before:
- the same contact code written to the request, providence and contact rows;
- the same 412 response and message when a consultant has no reception hours.

When the module creates or edits a schedule, it reads the agenda code through `dadosAgenda.CodigoAgenda.Value` in many places. It uses that code for the `Contato` of the request records, the update of the reminder-contact row matched by `CicloVidaContatoId`, the providence contact-form update, and the `ObterSolicitacaoAgenda` lookup. It also passes it to `CacProvidenciaModulo().NovaProvidencia` and to the parameter objects for the chassi/model/plate and traffic-origin updates. Separately, when `agendasRecepcao` is null or empty, it throws a `BeltaroException` with `httpStatus: (int)HttpStatusCode.PreconditionFailed`.

Both of these broke because shared types moved underneath the module. `CodigoAgenda` on the agenda data is probably now a non-nullable long, so `.Value` no longer exists on it. The exception's named arguments were also renamed. In the neighbouring modules, `codigoErro` becomes `statusCode` (or `errorCode` in the overload that wraps an inner exception), `mensagem` becomes `message`, and `acaoDialogo` becomes `dialogo`. The `httpStatus` name here has to follow the same scheme.

The fix is to read `dadosAgenda.CodigoAgenda` directly everywhere and to use `statusCode:` in the 412 throw. The code offers another path: keep the property nullable on the agenda data and leave the `.Value` reads alone. I don't want that, because the shared model is what changed and other callers are already being adjusted to match it. A neighbouring module, for instance, drops a `.ToLong()` on the result of `GravaCopiaAtendimento`. I also don't want to add a `?? 0` or a cast at each call site; that would only hide the type change and scatter defaults through the method.

The edge case that matters is a missing agenda code. Today `.Value` on a null code throws `InvalidOperationException` before anything is written inside the transaction. With a non-nullable property, a missing code probably arrives as 0. That 0 would then flow into the inserts and updates, and into `NovaProvidencia`, without any error. I still need to check whether whatever fills `dadosAgenda` at this point can actually yield an empty code. These branches seem to assume the agenda already exists, but I shouldn't take that for granted.

The anonymous parameter objects passed to `DbContext.Execute` will now carry a plain long instead of a nullable one. The SQL bindings such as `:contato` should not care. The `ObterSolicitacaoAgenda` and `NovaProvidencia` calls probably already take a long, which is why the `.Value` was there. Other readers of this agenda data in the solution may still call `.Value`, so I need to search for them. Any other `BeltaroException` calls that use `httpStatus`, `codigoErro`, `mensagem` or `acaoDialogo` also still need a look. The other model that still reads `model.CodigoAgenda.Value` is a different type and stays nullable.

Tests should pin down the following:
- Editing an existing schedule writes the same contact code into the request, providence and vehicle-data updates as before.
- Creating from a reminder contact updates the right `CicloVidaContatoId` row.
- A consultant with no reception hours still gets status 412 with the message "Consultor [...] não tem horários de recepção parametrizados."